Setting the battery charge limit does not always take effect. When the top bit of the current limit byte is clear, the new percentage is written with that bit still clear. Every write of the limit should leave the top bit set, so the limit reliably applies.

Today `BuildBatteryChargeLimitWriteValue` takes the byte read by `ReadBatteryChargeLimitByteLocked`, removes its low seven bits, adds `percent`, and keeps whatever top bit was already there. Starting from 0xD0 with 60, that gives 0xBC. Starting from a byte whose top bit is clear, the result is just the bare percentage with the top bit clear. I believe that top bit is what makes the firmware apply the limit, so copying it forward means a device that starts with it clear never gets it set. The fix is to OR 0x80 into the result so the top bit is always set. I also need to update both comments, the one in the locked write path and the one on the helper, because they currently say the bit "survives the write" and is "kept".

After this change, the current byte no longer affects the value that is written. I am keeping the read anyway so the existing rule still holds: if the read fails, nothing is written. The arithmetic only works if `percent` fits in seven bits. It is probably validated by the caller, but I should confirm that. Tests should check that current 0xD0 and 0x50 both produce 0xBC for 60, that current 0x00 does too, and that a failed read still writes nothing. Any read-back or display code that treats the top bit as part of the percentage still needs a look.